In the character model select screen, the code that sets up each grid cell holds the instantiated character model in a variable called `temp`. The name says nothing about what the object is, so this cell-building code is harder to read and maintain. Give it a descriptive name, with no change in behaviour.

When the grid asks for a cell, the code sets the cell's text mesh and `buttonNameString` from `modelListItems[index]`. It then instantiates `characterModels[index]` into a local called `temp`, parents it to the cell's transform and zeroes its local position. The object is the model shown in that cell, and it stays a child of the cell. Calling it `temp` suggests a throwaway value, which misleads anyone reading or extending this method. I'm renaming it to `cellModel` so the name says it is the model belonging to the cell.

This is a pure rename inside one method. The cast, the parenting and the zeroed local position stay exactly as they are. I still need to check that nothing further down the method uses `temp` and that `cellModel` doesn't clash with another local or field there. There is no new behaviour to test. It is enough that the project compiles and the grid still shows each model inside its cell. A similar parameter rename is going in alongside elsewhere in the codebase.